Looking up payload install instructions fails with a crash when the installed version falls in a schema range whose action (like STOP) has no UpdatedVersion attribute. Such ranges should be passed over, so the caller gets the normal "Unable to locate install instructions" error instead.

In the payload lookup, every node that passes VersionIsApplicable has both its action and its UpdatedVersion attribute read straight away, before the action is checked. A STOP range has no UpdatedVersion, so GetNamedItem returns null. Calling InnerText on that null throws a null reference, and the parse dies before it can decide the node is not a download path. The update version only matters when the action is DOWNLOAD or FORCE, so I'll read it inside that branch. I prefer that to null-guarding the lookup for every node, because the schema only promises the attribute on those paths. Nothing is lost by skipping the read for other actions.

A test should use a stub schema with a STOP range. It should check that ProcessPayloadSchemaXML for a version inside that range throws UpdateException with "Unable to locate install instructions". It should also check that a DOWNLOAD-path version still returns the node carrying UpdatedVersion 3.1.0.0.